When the occurrence list is activated more than once, for example deactivated and then activated again, each summary field gets another column in the grid. Each summary field should appear as one column however often the list is activated, so users don't see duplicate columns.

The controller's Activate, when makeActive is true, subscribes ViewLayoutUpgrade to mListView.GridViewLayoutUpgrade and calls CreateDynamicColumns on the grid view. CreateDynamicColumns adds a column for every field descriptor marked IsSummaryField, with no check for an existing one. So every activation stacks another copy of each summary column, and, since deactivation never unsubscribes, another copy of the layout-upgrade handler too. I could remove the dynamic columns on deactivation, but skipping a summary field whose column is already there, found through view.Columns.ColumnByName(fieldDescriptor.Name), is simpler. It also keeps any layout state the user applied to that column. I'll also unsubscribe the handler in the deactivation branch so subscriptions stay balanced.

The test should turn Title into a summary field on the shared descriptor, open the list, deactivate and reactivate it, and assert there is exactly one column named Title. The flag must be reset in a finally block, because the descriptor is shared and leaving it set would leak into other tests.